When an image is removed and another image is shown in the same frame, the new image can vanish or fail to appear. Removed images should go back to the UI pool and stay usable, so the next image shown takes the pooled object and stays visible on screen.

Today Clear hands the image's rect transform to the pool through AddRawImage or AddImage, and then destroys the GameObject anyway with UnityWrapper.Destroy. The pool keeps a reference to an object that is about to be destroyed. The old comment says the pool skips destroyed entries only for boxes and HUDs, so an image is probably not skipped. A show image in the same frame can take that dying object out of the pool, and it is gone once the destroy goes through. I could add a destroyed-entry check to the pool for images too. But pooling and destroying the same object is contradictory in itself. The cleaner fix is to make the branches exclusive: pool a raw image, or else pool an image, or else destroy the object when it has no image component. That way the pool only ever holds live objects. I also rewrite the doc comment to match.

The nulling of rawImageComp, imageComp and rectTransform stays the same. A test should run show image 1, remove image 1 and show image 2 inside a few frames. It should then assert that "Image 2" exists under the layer and is active in the hierarchy, and that "Image 1" is no longer found. The renaming of the pooled object probably happens in the pool or show code, which I should check.